When the DCD communicator raises an event for a site, for example the site going Online, no test checks that the routing manager names that site the way operators expect. The test suite should cover this. The routing manager resolves the site's display name from the site list, so the test should assert that the site event's object is named "Site" in the test database.

The DCD communicator tests already wait for specific events through the fixture's EventAsync. They assert the ObjectTypeID and OriginID of a cardholder event, but nothing checks how a site event's object resolves to a name. The naming logic is in the routing manager's RMMillenniumNet.GetObjectName, which looks sites up from DCDSites_GetList. That class is internal to the routing manager assembly, so the test has to reach it by reflection. I do this by loading the type from the assembly of EventProcessor and invoking GetObjectName. Copying the lookup into the test is the other option, but it would not fail if the real code drifted.

To build RMMillenniumNet I need a real IMillenniumNet from DI, switched to the "dcdtest MillenniumNet" database. The controller manager fixture keeps its host private, so I expose its IServiceProvider as a Services property and create a scope from it. The event to wait for is the DCDSite CommunicationStatus Online value, matched on StateValueID as the type's full name joined to the value. The test should require that GetObjectName, given the received ObjectID and ObjectTypeID, returns "Site", the name the fixture's site probably has in the site list. It needs two extra usings: DataProvider.Interfaces and DependencyInjection.